The product registration screen no longer builds against the current shared library, so the duplicate barcode check cannot run or be covered by tests. When a barcode is already used by another product, the screen should still show the error naming that product's code and refocus the barcode field. It needs to compile and behave exactly as it did before.

This file brings in `EvveTia.Geral` with a plain `using`, but that name is a type, not a namespace. A sibling file already aliases it as `lib = EvveTia.Geral` and calls `lib.Message.Show`. So the plain directive fails, and `Message`, `TipoMensagem` and friends probably don't resolve. The fix that keeps the existing unqualified `Message.Show(...)` calls untouched is `using static EvveTia.Geral`, which exposes the type's nested members. I'd rather do that than qualify every call site, as the other file does.

The second break is in the two duplicate barcode branches, where `codProd` is typed `Int32` and assigned from `CodProduto`. That property is probably `long` now, and the new test helper returns product codes as `long`, so the narrowing assignment no longer compiles. I'll widen both locals to `long` instead of casting down, since a cast could silently truncate a large code shown in the message. The comparisons against `txtCodProduto.Text.ToInt32()` and `pCb.CodProduto` still work as they are, because an int compares fine with a long. A test should register two products and then try to reuse one's barcode on the other. It should check that the error names the first product's code, that the first tab is selected, and that the barcode field has focus. It should cover both the main barcode field and the grid path through `gridCodBarra`.